The game manager script uses terse, cryptic local names that make its logic hard to follow. The same one-letter name `p` means an array of player objects in some methods and a float progress fraction in another. The previous star counts read from saved data are called `starAsk`, `starBsk` and `starCsk`, which reads like a typo and hides the point of the star-sum arithmetic. One comment about relaying to the next fighter is also ungrammatical. The wanted outcome is a readability cleanup with descriptive local names and a corrected comment, and no change in behaviour.

In `tempInvincible`, `tempNoInvincible`, and the method that stops player fire and disables colliders before the 0.6 s transition, the code looks up every object tagged "Player" into an array named `p`. It then loops over the array. For each object that has a `SphereCollider`, it either shifts the collider centre 50 units up, resets the centre to zero, or sends "StopFire" and disables the collider. In `ProgressGamePlay`, `p` is a float holding `Time.timeSinceLevelLoad * progressRatio`, and it is pushed into `sliderProgress.value` while it is below 1.0. A reader moving between these methods sees the same name with two unrelated meanings.

In the record-saving branch, the previous stage entry from `PlayerPrefs` is split on '&', and indices 2, 3 and 4 are converted into `starAsk`, `starBsk` and `starCsk`. These hold the stored star values. They are combined with `System.Math.Max` against the current `starA`, `starB` and `starC` to form `recordA`, `recordB` and `recordC`. The difference between the new record total and the old stored total is then added to `ProjectData.starSum`. The nearby comment explains this "only gained stars count" rule well, but the variable names hide which side is the old value. The "sk" suffix is unclear and looks like a misspelling. Renaming them to `storedStarA`, `storedStarB` and `storedStarC` makes the subtraction read directly as "records minus what was stored."

I'm choosing plain renames of locals rather than extracting a helper. A shared helper for the three player-collider loops would be a reasonable later refactor. Here I want zero behavioural risk and a small, easy-to-review change. Pulling the loops into one method would also invite questions about whether all three should share the `GetComponent<SphereCollider>()` check. They do today, but that belongs in a separate decision. I'm also not caching the `GetComponent` result, even though the loops call it twice per object. That is a small performance tweak, not a readability fix, and I'd rather keep this change purely about names. I'll use `players` for the arrays and `progress` for the float. Each name is scoped to its own method, so the names do not collide across methods. I still need to confirm that no class field is already named `players` or `progress`. If one exists, the local would shadow it silently and still compile.

The comment in the fighter-relay branch reads "The relay to another owned fighter...". It should be an imperative sentence: relay to another owned fighter until every one is lost, then show the result. The logic itself stays as is. `amountDestroyFighter` is compared with `amountTakenFighter`, and `ReadyRelayGame` is called while fewer fighters have been destroyed than were taken.

Edge cases do not change because the semantics do not change. The record branch still throws if the stored entry is missing or has fewer than five '&' parts, as the existing comment warns. The `Convert.ToInt16` calls and the `Max` logic are untouched. Because all the renames are of method-local variables, nothing outside this file should need updating. A project-wide search is still worth a minute in case of `SendMessage` strings, but none of these names are message targets.

Testing should pin down that nothing moved. The `starSum` arithmetic is the one spot where a rename slip could swap operands. A test should save a stage entry with stars 1/0/1, replay it with 1/1/1, and check that `starSum` rises by exactly 1. It should also check that a worse replay adds nothing. Beyond that, the progress slider should still fill and stop at 1.0, and tutorial invincibility should still raise and reset the collider centre.